The SSO settings form in the admin snap-in no longer builds against the current configuration and controls libraries. The database provider enumeration it switches on now names its members by product version: SQL Server 2000 and Oracle 9i, with no separate optimized Oracle variant. The split-label control behind the ticket-expiration heading has also moved to a different library. The form should compile again and behave as before. Choosing SQL Server or Oracle should still load the right combo entry, save the connection string through the matching setter, and open the matching help topic.

Today the form converts between the database-type combo and DatabaseProviderType in four places. GetFromDatabaseTypeCombo returns SqlServer when the selected item equals Strings.SQLServer, and Oracle otherwise. The setter maps SqlServer and Combined to the SQL Server entry, and OracleOptimized and Oracle to the Oracle entry. The save path and the help handler each switch on the combo value. The SQL Server branch calls SetSqlServerConnectionString or shows the SQL Server help topic. Either Oracle member calls SetOracle9iConnectionString or shows the Oracle topic. The ticket-expiration heading is declared and constructed as QuateTo.Controls.SplitLabel.

The cause is outside this file. The enum in the configuration library now exposes SqlServer2000 and Oracle9i instead of SqlServer, Oracle and OracleOptimized. SplitLabel is now in AlnoLix.OaSsoProvider. Neighbouring snap-in forms are being moved to the same names, so this form has to follow or the snap-in will not compile.

I will not add compatibility aliases or keep extra cases. There is only one Oracle member now, so I collapse each two-label Oracle case into a single Oracle9i case. SqlServer becomes SqlServer2000 everywhere. Combined is still a member, so it stays grouped with SQL Server in the combo setter. The Oracle branch already calls SetOracle9iConnectionString, so the enum name now matches the setter it reaches, which is a small readability gain. For the control, I change both the field declaration and the new-expression in InitializeComponent to AlnoLix.OaSsoProvider.SplitLabel. Fully qualifying it, instead of adding a using, matches how the designer code already writes it and avoids any clash with a like-named type. The related forms are adding using ZalneZa.Common.Extenders, apparently for extension methods such as the RTranslate call used in one of them. I add it here too. Whether this file actually needs it still needs a look, but it does no harm.

Edge cases. The combo setter's switch has no default branch, so an enum value it does not know leaves the selection unchanged rather than throwing. That was true before and remains true. Settings stored under the old optimized Oracle value now depend on how the configuration library reads them. I expect it to map them to Oracle9i, but I should check that before trusting an existing installation. The getter still falls through to Oracle for anything that is not SQL Server, so the form's own round trip stays binary.

Beyond this file, every other switch or comparison on DatabaseProviderType in the snap-in has to be renamed the same way. That includes the registration form, the COS creation wizard summary and the node that checks the schema version. Each other SplitLabel usage needs the new namespace, and any leftover reference to the old Oracle members will show up as a compile error. I also want to confirm that the snap-in project references the assembly that now holds SplitLabel.

A test should pin down several things. Selecting the SQL Server entry yields SqlServer2000, and selecting Oracle yields Oracle9i. Setting SqlServer2000 or Combined selects the SQL Server entry, and setting Oracle9i selects Oracle. On save, SQL Server routes to SetSqlServerConnectionString and Oracle to SetOracle9iConnectionString, with the connection string taken without the provider part. The help action picks the SQL Server or Oracle create-link topic to match the combo. Finally, a smoke test that the form constructs and shows the ticket-expiration split label.